In the VDI 3805 Blatt 02 valve record class, assigning a value to properties like Armaturentyp, Nennweite, KVs, operating temperature and pressure, presetting units or differential pressures does not store the assigned value. Instead, each field ends up holding the property's own name as text. Reading a property back then returns the wrong thing, or fails because the stored text cannot be converted to int?, double? or RecordLink. Building or editing valve records in code is therefore broken. Each setter should store exactly the value it is given, so reading the property back returns that same value.

Each property in this record class sits on an indexed field store. The getter calls GetValue with a fixed index and casts the result to the property's type: int? for Armaturentyp, Nennweite and Voreinstellbar, double? for KVs, the temperature, pressure and differential-pressure fields and Gehäuseform200, string for the four EinheitEinstellung fields, and RecordLink for Index160Kv and Index160Kvs. Every setter, though, passes a string literal that repeats the property name to SetValue, not the incoming value. So setting Nennweite to 15 writes the text "Nennweite" into slot 5.

That has two effects. Any assigned value is lost. And for the typed fields the next read casts a boxed string to int?, double? or RecordLink, which probably throws an InvalidCastException. For the string fields (indices 14 to 17) the read succeeds but returns the property name, which is a quieter bug that would also get written out if the record is saved. It looks like someone meant to pass the name for change notification, or copied a pattern, and put it where the value belongs.

The fix is to pass value in each setter and keep the index the same. I am not changing the index mapping. Every getter and setter pair already uses the same number (4 for Armaturentyp, 5 for Nennweite, and so on up to 19 for Maximaldifferenzdruck), so the layout is consistent and only the argument is wrong. I also do not want to add a name parameter or a separate notification call here. If property-change notification is wanted, that belongs inside SetValue and needs a look at the base class, not a string bolted onto each call. The Index160Kv and Index160Kvs setters stay private and get the same fix, because whatever sets them internally, probably the link-resolution code, currently stores a string where a RecordLink is expected.

On edge cases: for the nullable properties, assigning null must pass null through so the field reads back as empty. That depends on how SetValue and the record's serializer treat null, which I should check. SetValue presumably takes object, so boxing int? and double? is fine, and a null nullable boxes to null. The Category attribute and the other metadata are untouched. The hunks cover indices 4 through 19, but the file may have more properties past 19, or before 4, with the same mistake. I need to scan the whole class and the sibling record classes in Blatt02 for SetValue calls whose argument is a quoted name.

Anything that read these records from parsed files and never called the setters will not notice a difference, since parsing probably fills the slots directly. Code that built records in memory and then hit cast errors, or worked around them, should now just work, and any workaround may be worth removing.

Tests should do a round trip for each property type: set Nennweite, KVs, EinheitEinstellungA and the others to distinct values and assert that the getters return exactly those values. Another test should assign null to a nullable property and assert that null comes back. If there is a way to reach the private RecordLink setters, through parsing or link resolution, one test should check that Index160Kv holds a RecordLink after resolution. A serialization test should confirm that the assigned values, not the property names, appear in the output line.